In the Random Insert tool, a typo in the Rotation field is quietly treated as 0 degrees, so families get placed unrotated with no warning. An invalid rotation should be reported and stop the run. Also, the inserts collected on load are not kept as the default insert list.

Right now, when strOption1 is non-empty but Convert.ToDouble fails, the catch sets mRotation to 0. The code then converts that 0 to internal units and writes it into Properties.Settings.Default.Rotation. A user who types something malformed gets zero rotation without being told, and the bad input also overwrites the stored setting. The empty case already shows an exclamation MessageBox titled "Random Insert" and returns false. I'll handle an unparseable value the same way, with an "Invalid Rotation specified" message. I'm rejecting the input rather than falling back to some other default because a silent default hides the mistake. Returning false before the settings write also keeps the previously saved rotation intact.

Separately, where each non-null insertItem's mName goes into mInsertNames, I'll also add it to mDefaultInsertNames. That way the default list is built from the same items. I still need to check that mDefaultInsertNames is declared and initialised, and that it is cleared wherever mInsertNames is reset. A test should confirm that non-numeric rotation text returns false and leaves Properties.Settings.Default.Rotation unchanged, and that a valid number like "45" still converts and saves.